The news list grid on this form refers to its date, vendor and subject columns by bare numbers 0, 1 and 2. These appear in the setup of headers, bindings, widths, colours and sort modes, and again where column widths are saved to and restored from the news list settings. Nothing ties a number to the column it means, so a reordered or inserted column would silently bind or save the wrong one. The wanted outcome is that every reference to these three columns names the column it means, with exactly the same runtime behaviour as today.

Today the form builds its table with InitTable and then configures the grid by position. Columns[0] gets the "0017" header text, binds to "date", gets a width of 130 and the common text colour. Columns[1] binds to "vendor" and Columns[2] binds to "subject". The subject width is computed as the grid width minus the widths of columns 0 and 1. The selection fore colour of all three depends on ProgramVariant.Current. All three are set NotSortable, because the click and arrow-key handlers use the row index directly into newsList.HeadLineDtos. LoadXMLSetting and the two save paths map DateColumnWidth, DeliveryColumnWidth and SubjectColumnWidth onto Columns[0], [1] and [2].

The problem is not a wrong result today. The same three integers are scattered across setup, load and two save routines, and the only thing linking "1" to "vendor" is a reader's memory. The settings fields make it worse because they use a different word: DeliveryColumnWidth is the vendor column. A named index makes that pairing readable at each use. Other forms in the project are getting the same treatment with their own column index enums, so this keeps the style consistent.

I will index the columns with (int)ColumnIndex.Date, (int)ColumnIndex.Vendor and (int)ColumnIndex.Subject. I considered a few alternatives. Indexing by column name is one, but the columns here are configured by DataPropertyName and are not given Name values, so name lookup would depend on how the designer named them. Holding local references to each column would shorten the lines but would not help the load and save methods. An enum cast keeps the existing indexer calls and only swaps the literal, so the edit is mechanical and easy to check. The enum in scope for this form has to carry Date = 0, Vendor = 1, Subject = 2, either by defining it that way or by confirming those values. Any other ordering would silently change which column each setting lands on.

Some things stay as they are. The hidden newsId column at Columns[3] is used for KeepSelectedRow, and I am not touching it in this pass. It is a different kind of column, and giving it a member would mean deciding whether it belongs in the same enum, so it probably deserves its own look. The chained SelectionForeColor assignments keep their shape and just use the named indices. The width-remainder formula keeps the same arithmetic.

I have to catch every site. That means the configuration block and the sort-mode block in setup, LoadXMLSetting, and both save routines that copy widths into settingData. Missing one would leave a mix that still compiles and works, but defeats the point. I should also search the rest of the form for other uses of Cells[0..2] or Columns[0..2] on gridViewDetail, such as the click handlers, and convert them too if they exist.

A test should check that behaviour is unchanged. The headers and DataPropertyName values must line up as date, vendor and subject at positions 0, 1 and 2. The date column must be 130 wide, and the subject width must equal the grid width minus the other two. All three columns must remain NotSortable. Saving and then loading a NewsListSetting must round-trip DateColumnWidth, DeliveryColumnWidth and SubjectColumnWidth to the same columns. A simple assertion that the enum values are 0, 1 and 2 would guard against a later reorder.